When a Modbus module's settings panel is open, its undo should return the communication settings (baud, timeout and so on) to exactly what they were when the panel opened. Undo with no snapshot taken must leave the values untouched. Module updates now rewrite these settings, so this behaviour needs pinning down.

The module update path now writes straight into the module's ModbusComSettings. UpdateModuleDriver sets the driver and device fields, and for each ticked driver difference it sets Baud, DataLenght, Parity, StopBit or an integer driver option. If a panel is open over that module, its undo has to go back to the state captured when the panel opened, not to some later or default state. I want a test in the object-model tests that fixes this contract, so I build the settings through ModuleOptionHelper.CreateProperty, as the neighbouring tests do.

The test covers two cases. Before any snapshot exists, IsSnapshotCreated is false, and RestoreSnapshot leaves a value the user just set ("19200") where it is. After CreateSnapshot(false), I change both Baud and Timeout and then restore. The snapshot must still count as created, and both fields must come back: Baud to "19200" and Timeout to 500, which is probably the default the helper gives. The meaning of the false argument is unclear to me, and I still need to check it.